Writes to the local hub.db database (settings, scan history, whitelist) should not join a transaction that the calling code happens to have open. Today they can, so a save can be rolled back or held up by unrelated work around it. Every write should stand on its own.

The DbClient constructor builds the connection string from the data path and hub.db alone. The same string then serves the CREATE TABLE setup and probably every later Execute. With nothing else in the string, the SQLite provider in use likely follows its default and enlists each opened connection in any ambient System.Transactions transaction. A save made inside a caller's TransactionScope then commits or rolls back with that scope. It may also hold the file lock for as long as the scope lives, or try to escalate.

Putting Enlist=False in the connection string fixes this once, for every connection DbClient opens. The other option is to wrap each call in a suppressing scope, which is easy to miss at some call site. I still need to check whether any caller relies on a rollback undoing its DB writes, because that will stop working. I also need to confirm the provider accepts this keyword and does not reject it as unknown. A test should open a TransactionScope, save a setting, dispose the scope without completing it, and check that the row is still there.